The character outfit test turns off hat use on the player's own outfit just to check that Randomize keeps a hat. That setup is artificial. Hat retention should be checked on a real bot driver that the scene itself builds to keep its hat, so the test reflects real game setup.

Right now the test takes the player's outfit CharacterManager, sets CanUseHat to false, sets CurrentHat to 1, runs Randomize ten times and expects the hat to stay at 1. The scene never produces that configuration, so the test only proves the flag works when forced. The race builder is gaining a per-bot setting: the second opponent (index 1) of each race keeps the hat it was given (CanUseHat false), and the others can use hats. So I'll get that driver's CharacterManager through Races[1].Oponents[1], its Bot, and then the CharacterAnimator. That is the same path the game uses.

The test should first assert that CanUseHat is already false on that manager, which pins down the scene wiring. Then it sets the hat, randomizes ten times, and checks that it is unchanged. The rest of the outfit test still uses `outfit`: Save, the PlayerPrefs face check, and the achievement. That part stays the same. I should confirm that the bot's CharacterAnimator really carries a CharacterManager.